The parameter-selection form still reaches the shared application settings through the old `Base.Common.Setting` path. The settings now live in the common class of the `BRINENOR.NET` namespace, and other UI files are being moved to it, so this form should read from there as well. It needs to build and behave as before: it should take its font and font size from the settings, confirm at once on a list tap when `ButtonActImmediately` is set, and convert typed letters to upper case when `InputIsUpperCase` is set.

The form reads `Base.Common.Setting` in four places. The constructor builds the fonts for `htmlLabel1` and `dataGridView1` from the configured font name and `Fontsize`. The parameter parsing rebuilds the grid font with a `fontsize=` value taken from the text after the first '='. The list click handler copies the selected `ParaItem` key into `txtInput` and calls `btnOk_Click` when `ButtonActImmediately` is true. `txtInput_KeyPress` checks `InputIsUpperCase` before matching lowercase letters. Other files are switching from `using Common;` to `using static BRINENOR.NET.Common;`, so the settings holder is probably now the `Common` class in `BRINENOR.NET`. The `Base.Common` path probably no longer resolves to it.

This file sits in `BRINENOR.NET.UI`, so a plain `Common` already resolves through the enclosing `BRINENOR.NET` namespace. I will just drop the `Base.` prefix and write `Common.Setting`. I could instead add the same static using and write a bare `Setting`, but the DAL layer has its own `Setting` type. A bare name could then become ambiguous or bind to the wrong thing if that namespace is ever imported here. Keeping `Common.` in front stays explicit at every use and costs nothing.

The behaviour should stay the same. The `int.Parse` of the font size and its exception handling remain as they are, and so do the key-press and click logic. Other files may still refer to `Base.Common` and need a look. The paths changes elsewhere are separate. A test should check that the form opens with the configured font and size, and that a `fontsize=` parameter overrides the grid font. It should also check that a list tap confirms only when `ButtonActImmediately` is set, and that lowercase input is upper-cased only when `InputIsUpperCase` is set.